When a tag is added to a container, the container's tags are re-sorted by ID, but views already bound to the tag collection never see the new order. Reordering should keep the same collection, so existing bindings and subscribers see the sorted order.

Today OrderTagsByID assigns `_movedTags` a brand-new ObservableCollection built from `_movedTags.OrderBy(tag => tag.TagID)`. Anything that grabbed the earlier collection, probably UI bindings through `Tags`, keeps pointing at the old instance. That instance holds the newly added tag at the end and in unsorted order. The comment at the add site already admits this. Raising a property-changed notification for the collection property would be another fix, but that relies on every consumer rebinding. Sorting in place keeps a single instance and fires ordinary collection-change events.

So I build a sorted list and walk it by index. For each position I find the item's current index in `_movedTags` and call Move only when it differs. Items already in place cause no events. Because IndexOf finds the first equal item, duplicate tags could cause an odd move that leaves the collection out of order. The add-site comment needs updating. A test should check that the collection reference is unchanged after sorting and that its order matches TagID.